On the extended loan bill report, the line labelled 貸款金額 (loan amount) prints the payment's history date as yyyyMMdd instead of the amount. The label should show the loan amount as a formatted number, so the printed bill reports the correct figure next to the loan days.

The label text built into current2 puts paymentinfo.HistoryDate, formatted as yyyyMMdd, after the 貸款金額 caption. A reader of the bill sees something like a date where a money value belongs. The loan-day part, {loanDay}天, is correct and I leave it alone, along with the label position, width and font size passed to GetLabel. The fix is to interpolate paymentinfo.PaymentAmount. I want it formatted the same way amounts are elsewhere, so I use Base.Util.Tools.NumberToStringFormat with 0 decimal places and the true flag, instead of a raw ToString or a custom format string. The flag probably turns on thousands separators; I should check its meaning in that helper.

I still need to confirm that PaymentAmount is the loan principal and not a per-instalment payment. I also need to check how the helper handles a null or zero amount, since that would decide whether the label can come out blank. A test should render the report for a known payment and assert that the label text reads 貸款金額：, then the formatted amount, then the day count.